The thin client cannot connect to SQL Server when the stored user name or password contains characters such as a semicolon, an equals sign or quotes, because the connection string ends up malformed. Logins should work for any credentials the DBManager holds, everywhere the client opens a connection.

Right now the connection here, and in many other places across the client, is built by pasting "UID=" and "Password=" straight from owner.myDBManager into the string. A password such as "a;b=c" splits into extra keywords or produces a parse error, so the SqlConnection constructor throws and the caller's handler swallows it. The fix is to let SqlConnectionStringBuilder render just the UserID and Password pair. Its ConnectionString quotes or escapes values as the parser expects. I splice that into the existing hand-written prefix rather than moving Server, Initial Catalog and timeouts into the builder too, which keeps each call site a one-line change.

Server name and catalog names stay concatenated as before, so they probably still deserve a look. The same substitution has to go into every site using this pattern, including those building connectionStr arrays or adding a timeout after the credentials. A test should check that a password containing a semicolon, an equals sign and a quote parses back to the same UserID and Password.